Integer expressions in scripts are evaluated in an order that follows how the operators happen to be declared, not normal arithmetic precedence. Expressions that mix operators, such as combining multiplication with addition or shifts with bitwise operators, can give surprising results. Integer expressions should follow conventional precedence: multiplicative, then additive, then shifts, then AND, NOR and OR. Equal levels should still fold left to right.

Right now calcValue in ScriptorVariableInt reduces the flat value/operator list by finding the operator with the smallest OPERATOR enum value and folding it with its two neighbours. A strict less-than keeps the first one on ties. So precedence is whatever the enum declaration order is, which probably does not match the usual levels. Reordering the enum would be fragile, because other code may depend on its values, and it still could not put DIV and SURPLUS on the same level as MULTI. Instead I'll add a small static getPrecedence that maps operators to levels. MULTI, DIV and SURPLUS get 0, PLUS and MINUS 1, L_SHIFT and R_SHIFT 2, AND 3, NOR 4, OR 5, and anything else 6. The comparison in the scan then uses those levels. It stays strict, so ties still go to the leftmost operator and subtraction and division stay left-associative.

The early break when the current pick is MULTI still holds, because nothing can rank above level 0. The float evaluator in ScriptorVariableFloat has the same enum-order comparison, and I'm giving it its own getPriority where PLUS and MINUS rank below everything else. The doc comment needs to say "highest precedence" instead of "lowest-ordered". Tests should cover "2+3*4" giving 14, "1<<1+1" giving 4, "10-4-3" giving 3, "8/2*2" giving 8, and a mix of AND and OR where the AND folds first.